The drawing-levels test builds the settings-sheet row factory with every service except navigation set to null, and it expects the sheet to show exactly one entry whose only contained row is the levels row. That holds only while the retracement drawing has nothing but levels to edit. Once other rows appear, or those rows need their services, the test breaks for reasons that have nothing to do with levels. The test should keep checking that exactly one levels row appears and that it opens the levels page. It should not depend on the rest of the sheet.

Right now the test reflects over the single constructor of `DrawingParameterViewModelFactory`. It passes the stubbed `navigation` for the `INavigationCommandFactory` parameter and null for every other parameter. It then asserts that `sheet.Parameters` has exactly one element and that this element's `ContainedParameters` has exactly one element, an `IDrawingLevelsParameterViewModel`. Two things make this fragile. The null services will probably blow up, or quietly misbehave, as soon as the sheet builds any row besides levels for a retracement. And the shape assertion fails whenever any extra row shows up.

I'll fill each other constructor parameter from the container when the container can supply it, and use null only when resolving fails. I catch `InvalidOperationException` on the assumption that this is what the container throws for an unregistered type. I should check that assumption, because if it throws something else the helper will fail instead of falling back. I'm keeping reflection rather than resolving the whole factory, because navigation still has to be the stub that records the `DrawingLevelsListParameter` in `opened`. Registering the stub in the container instead could change what other tests resolve.

For the assertion, I'll flatten the contained parameters across every sheet entry and require exactly one `IDrawingLevelsParameterViewModel` among them. That keeps the real guarantee, a single levels row, without fixing how many other rows there are. The rest of the test stays as it is: `opened.Drawing` must be the retracement, and the levels page must initialize from it.